Hero attack and defence points use hard-coded numbers: 5 per attack stat, 20 per vitality stat, and a flat 10% per equipment level. Designers tune these values in the upgrade tables, so the two drift apart. A creature can also pick up equipment that is not really worn by it, which a monster should never have. Points should follow the tables live. The hero-list level-up test should exercise the press-and-hold button the way a player uses it.

Right now offensivePoint is creatureBase.attack plus atkStat times 5 plus the equipment attack point. defencePoint is hpMax plus vitStat times 20 plus the equipment defence point. EquipPoint scales abilityValue by 1 + level × 0.1. The worn-equipment lookup matches only on equipHeroId and type. A monster created with a default id could probably match a stray piece of equipment. I plan to read the stat bonus from the HeroAtkStat and HeroVitStat upgrade bases, scale equipment by its levelUpUpgradeBase, and filter worn equipment through creatureBase.CanEquip. I'd rather use the existing tables than add new constants, so tuning happens in one place.

The test should pin down several things. It should check the hero numbers with the current gaps: 20 + 2×5 + 10×1.1 for attack and 300 + 3×20 for defence, with a weapon worn and an armor piece created but not on that hero. A fresh M002 monster should report 80 and count no equipment. To prove the value is read live rather than cached, I set valueGap to 7, read offensivePoint, restore the gap to 5, and expect the 7-based result. Restoring the gap right after the read keeps the shared table clean for other tests.

The hero-list check used to call TouchedLevelUp directly. Now the test holds the item's PressedButton down for 0.25 s, cancels it, and runs another second. It asserts that the first hero reaches level 101 with the gap of 100, and that the second hero stays at level 1. That covers both the hold path and the case of a press bleeding into a neighbouring row.